The red packet screen is only half working. It shows the player's own totals, but not how many diamonds have been sent across the whole game. There is no record of the packets the player sent or received. Opening a new packet from the main screen notice only stores its info and shows the player nothing. A packet cannot be grabbed from the client. Nobody is told when someone grabs a packet. Players need to open a packet, see its words, grab it for diamonds, and review their history, so the feature should cover all of this.

Today the red packet control registers handlers for sub-protocols 1, 2, 3, 4 and 9 of module 54, on commands 13825 to 13828 and 13833. The command numbers are the module times 256 plus the sub-id. It can ask for the player's totals and open a packet with the 54_4 request. Fun_54_4 hands a successful reply to the mode. On failure it drops the id from RedPacketTipsIdList and shows the error code. Fun_54_9 already reads a grab result, but nothing ever sends a grab. Sub-protocols 0, 7, 8 and 10 are not registered, so the game-wide total, the sent and received records, and the "someone grabbed" notice arrive and go nowhere.

The fix fills in the rest of the control against the mode's new state. The mode gains UpdateMoney, UpdateSendRecords and UpdateRecvRecords, a PacketId for the packet last opened, and an UPDATE_RECORDS code. Fun_54_0 on 13824 passes packetMoney to UpdateMoney. That raises UPDATE_INFO, so the view's existing ShowInfo path can fill the new money label. Fun_54_7 and Fun_54_8, on 13831 and 13832, hand their messages to the record setters. Fun_54_10 on 13834 has nothing to store. It only shows a message built from a language word with the grabber's name and the diamonds. The key "RedPacketControl_100" probably needs adding to the language table, and I still need to check where that lives.

On requests, the view's grab button needs a request9(packetId) that writes and sends 54_9. The button reads the id from the mode's PacketId, which UpdatePacketInfo now sets. For the record page I could add two separate request methods. But the record panel always shows both lists together, so requestRecords(page) sends 54_7 and 54_8 with the same byte page. The view then calls one method. Each reply arrives on its own and raises UPDATE_RECORDS, so the view redraws twice. That is harmless, because each list is drawn from whatever the mode holds.

Opening a packet should bring up the screen. On a successful 54_4 reply, after updating the mode, I call OpenView on RedPacketView. HandleAfterOpenView now calls ShowPacket. If the view is already open, the UPDATE_PACKET_INFO handler redraws the packet instead. I still need to check how BaseView treats OpenView on a view that is already open. The failure branch stays the same: the id leaves the tips list and the error shows, with no view opened. I keep the grab logic in the control, not the view, matching how request1 and the open request already work.

Edge cases. The first records reply may come before the view has built its record panel, but the mode keeps the message, so it can be drawn later. A grab with a stale or zero PacketId would reach the server as-is. The grab button belongs to the packet panel, which is only meant to show once a packet was opened. The packet panel should stay hidden when the screen is opened from the main button without a packet, and the test checks that.

The tests should pin down both flows against the shipped server data. Opening from the hongbao button should show the player's totals and the game-wide 88000, with the packet panel inactive. Tapping the record button should list the sent packets with their money and taken/total counts, such as "300", "3/3" and "0/1". Tapping the main screen notice should open packet 7 with its words. Grabbing it should show the 30 diamonds received.